On the page feed relation tab's grid view, one mouse press on the grid is handled twice. A right click reaches the core's grid mouse-down handling twice, so its context menu logic runs twice. Each press should reach the core exactly once, as on the other feed item tabs.

The constructor wires a set of grid events in one block: SetupEditor, RowColChange, BeforeMouseDown, ChangeEdit, the unbound value events, and also MouseDown to gridPageFeedRelation_MouseDown. That handler passes the press on to core.OnGridMouseDown, which builds the right-click menu. The press arriving twice suggests the same handler is also attached somewhere else, probably in the generated initialisation for the grid. I still need to confirm where. I could guard inside the handler against re-entry, but that hides the real fault. The cleaner fix is to keep a single subscription and drop the one in this block. BeforeMouseDown and the other subscriptions stay as they are.

The risk is ending up with no subscription at all if the other attachment is not what I expect. So the test has to count exactly one call, not just "at least one". The existing theory GridMouseDown_APressReachesTheCoreOnce already checks this for the other feed item grid views. I'll add an InlineData case for UcPageFeedRelationTab_GridView with gridPageFeedRelation and gridPageFeedRelation_MouseDown. That pins one press to one core call, and it catches both the duplicate and a missing wiring.